LoginRequest exposes its properties as lowercase `username` and `password`, unlike the PascalCase style used in the rest of the C# code. Rename them to `Username` and `Password` so the request model follows normal .NET naming, and keep login behaving exactly as it does now.

Today LoginAsync looks up a user in FenmebexUsers whose Username or EmailAddress matches loginRequest.username. It then checks loginRequest.password against the stored PasswordHash with _passwordHasher.VerifyHashedPassword, and returns null when the hash is missing or verification fails. Renaming the properties on LoginRequest to Username and Password breaks these three references, so the service must read the new names. The lookup and verification logic stays as it is.

I could keep the old lowercase names and suppress the style warnings, but that leaves the model inconsistent. A straight rename is cleaner. The one risk is incoming request bodies. If the JSON binder is case-sensitive, clients that send lowercase keys would stop binding, so the serializer settings probably need a look. The same goes for any other callers of LoginRequest.

A test should confirm that login still works with both a username and an email address. It should return null for a wrong password and for a user with no PasswordHash. It should also check that a lowercase JSON payload still binds.